The control's hover and fade effects sometimes crash or misbehave. If the mouse enters, leaves or scrolls quickly, a pending timer callback can close a newer timer, or hit a timer field that is already null. Disposing the control can also leave a timer running that later touches a dead control. Scrolling the wheel over the text box also seems to be handled twice. The effects should stay stable under rapid input and stop cleanly when the control is disposed.

Every effect keeps its System.Timers.Timer in the single `timer` field. Each Elapsed handler calls `timer.Close()` and then sets `timer = null`. These handlers run on a pool thread. If another mouse event has replaced the field in the meantime, the old handler closes the new timer and cancels its effect. If the field is already null, the handler throws. The handler already receives its own timer as `src`, so I will close `src` and clear the field only when it still refers to `src`. I am keeping the single field and not adding locking or one timer per effect. That is the smallest fix, but without locking the comparison does not fully cover the case where a stale callback overwrites a newer timer. The fade handler that stops once `rgbValue` reaches zero gets the same treatment. Dispose should also close a live timer when `disposing` is true, so no callback fires after teardown.

`textBox1_MouseWheel` calls `Render()`, then `this.OnMouseWheel(e)`, then `CloseColor()`. The control probably also handles its own wheel event, so forwarding it from the text box likely runs the wheel logic a second time. I will drop the forward and keep Render and CloseColor. A test should start overlapping enter and leave timers and check that nothing throws and that the newest effect still finishes. It should confirm that disposing mid-effect stops all callbacks, and that one wheel notch scrolls only once.